In the notebook lookup that matches by path, ID, or name, each branch holds the attribute value in a one-letter local (p or d). The names say nothing about what the value is, and d for a name looks arbitrary. Readers should see at a glance which attribute each branch compares. Behavior must stay exactly the same.

The loop checks enumInput. It reads one attribute from each Notebook node, compares it to input with a case-insensitive invariant-culture comparison, and sets id on a match. The path and ID branches each declare their own p, and the name branch declares d. Because of the shared p, a reader has to check which attribute each p came from. In the ID branch, p is also assigned to id, which hides that the matched ID is the result. I'm giving each local a name after its attribute: notebookPath, notebookId, notebookName. I'm keeping the three branches as they are and not pulling out a shared comparison helper, because that would change more than naming.

Behavior stays the same. Each branch still reads the same attribute, uses the same StringComparison, and assigns the same value. A missing attribute still throws, as the existing comment says, and the exception still goes to the caller. The locals are scoped to their branch blocks, so nothing outside needs changing. Any tests for matching by path, ID, and name should still pass unchanged.